Encrypting or decrypting an existing database does not really convert its files: turning encryption on or off only flips a metadata flag. Also, whole-database file handling misses the database's subdirectories and files without an extension. Both should work completely so databases stay consistent and readable.

The routine that walks a database's files collects them with Directory.GetFiles and the pattern name + "_*.*". The comment says files and directories share the "name_" prefix, yet that call returns only files, and the ".*" part may skip extensionless names. I'll use GetFileSystemEntries with name + "_*". The underscore still keeps events#2 apart from events#20. I still need to check that the loop body copes with directory paths, since a file API called on a directory will probably throw.

For encryption, both routines set Metadata.Encrypted and then call EncryptDecrypt. Nothing tells the StreamFactory to change mode, so the rewrite probably keeps reading and writing the way the database was opened. Before decrypting I'll call DisableDecryption. Before encrypting I'll call EncryptTestData so the stored password test data exists, then EnableEncryption(password). Tests should encrypt a database, confirm with TestUtil.OnDisk that its plaintext is gone, and check that TestEncryptedData accepts the password. They should then decrypt it and read the data back.